The shortcut-command editor form (the one that handles command type 5) is hard to read and risky to change. It compares against bare numbers for the command type and for side-wheel buttons 4 and 5. Its lambdas use `var` as a parameter name. Two checkbox states come from roundabout ternary-then-compare expressions. It keeps two string fields that nothing uses, and the cancel handler declares a local `obj` that hides the form's field. I want this form tidied up in the same style as its sibling editors, with no change at all to how commands are loaded, saved or sent to the device.

This form is one of several command editors, and they all follow the same pattern. Load calls LoadContent when an existing command of its own type is being edited. btnSure_Click checks for duplicate names and sets tempSart.cmdType. GetCmdEntity and SaveData then build a CmdWholeEntity and replace the old entry in tempSart.liCmdWholeEntity in place. The code works, but meaning is hidden behind literals. A 5 stands for the shortcut command type in the Load check, the duplicate lookup, tempSart.cmdType and newEntity.cmdType, while a separate 4 or 5 stands for the two side-wheel button indices. I'm tidying the sibling editors for text, media and window commands the same way, so this form should match them.

For the command type I'll use the named shortcut value, CMDType.CUT, everywhere the form writes or matches type 5 except the fallback check in SaveData. For the side-wheel check I'll compare MouseButtonIndex against (int)ButtonIndex.正转 and (int)ButtonIndex.翻转, as the sibling editors do. Before relying on this, I have to confirm that CUT really equals 5 and that those two enum members cast to 4 and 5. If either is off, a saved command gets the wrong type, or the side-wheel branch that sends the raw 8-byte reports stops firing. I'll also check that CMDType's values work with the int cmdType field without casts, as they do in the other editors.

The two checkbox expressions can be reduced without changing their truth tables. ((MouseLightControl == 1) ? 0 : 1) == 1 is true exactly when MouseLightControl != 1. That keeps the folder box checked for 0 and for any other non-1 value, which matches the existing comment about GetCmdEntity storing 0 for a folder. (MouseLightIndex == 1 ? 1 : 0) == 1 is simply MouseLightIndex == 1. chkWayTwo still follows as its negation, so only the matching text box is refilled.

I'll rename the lambda parameter var to item in all three lookups, and the duplicate-check result isCmd to existEntity. Nothing about matching changes: the lookup still uses name, mode, type and button index. In SaveData, FindIndex currently casts both sides to object to force a reference comparison. Dropping the casts is the same only if CmdWholeEntity doesn't overload ==, so I need to check that. If it does, the overload could match a different entry and the Insert-then-Remove step would put the replacement in the wrong place.

selectPath and internetPath are never read or written in this file. Because the form is partial, I still need to search the designer half and the rest of the project before deleting them. In btnCancel_Click, the local obj shadows the field of the same name. I'll rename it editForm and drop the comment that only existed to explain the shadowing. It still casts TopLevelControl to AlvovoCommandEdit and closes it.

A test should pin down behaviour, not text. First, editing a saved shortcut with MouseLightControl 0, 1 and 2 and MouseLightIndex 1 and 2 should produce the same checkbox and text-box states as before. Second, saving a new shortcut should store type 5, and saving on buttons 4 and 5 should still take the raw-report path. Third, the duplicate-name warning should still appear only for new mode-0 commands. Fourth, an edited entry should keep its position in liCmdWholeEntity.